When one dynamic body rests on top of another that is standing on static ground, the lower body gets pushed down into the ground and stays embedded there. Stacked bodies need to stay out of static geometry, so that enemies landing on each other do not sink into the floor.

Right now the broad-phase loop handles one dynamic collider at a time. For each one it first tests it against every static collider, if IsStaticCollisionEnabled, and then against the dynamic colliders after it, if IsDynamicCollisionEnabled. The response code, probably PhysicsBody._AddCollisionResponseDeltaPosition, lets a push-out along a normal replace an earlier opposite one. So for a lower body, the ground push-up is recorded first. The push-down from the body above then overwrites it, and the lower body is left inside the ground.

I'll split the work into two passes. The first pass tests all the dynamic–dynamic pairs, and the second tests every dynamic collider against the statics. That way the static correction always comes last and wins. Making the response logic merge opposite normals would be the other option, but it touches more code and its effects are less clear. Both enable flags still guard their passes as before. A test should stack two bodies on ground and check that the lower one ends the step above the ground surface.